Text inside a zip attachment is not handled properly when the entry sits in a subfolder, such as "docs/inner.txt". Entries at the archive root work. Nested entries should be named and searched the same way, so patterns like the attachment-content codes regex still find their matches.

In the zip extractor, the entry key is checked against a combined array of invalid path characters and invalid file-name characters. Only when the key contains none of them does `entryName` become `new FileInfo(key).Name`. The file-name set includes the directory separator, so any key with a folder prefix fails that check and never gets its short name. What happens next probably differs from a root entry, and that is the bug. I want to run the check on `Path.GetFileName(key)` only. Dropping the file-name set from the array would also let the separator through, but the check would then no longer cover the name itself. Checking the final segment keeps it strict where it matters.

A few edge cases still need a look. On non-Windows hosts, `Path.GetFileName` probably does not split on a backslash, so keys written with backslashes could still fail the check. It is also unclear what a directory-only key with a trailing slash yields. The existing mixed-attachment test should move its zip entry to "docs/inner.txt" and still expect the "codes" regex to find ABC-77. That pins down the case of nested entries.